Some loop variables and locals in the search service have names that are either clipped or misleading. The trip loop uses `fhrt`. The journal loop over manually recorded events is called `art`, which reads like a kind or type rather than an event. The list of non-blank fields in the rank calculation is called `la`. Anyone reading or reviewing the code stumbles over these names. They should be replaced with clear German names that say what the value is, and search results, ranking and ordering must stay exactly as they are. Similar renames are being made across the other services.

In the search service, the method that collects hits iterates trips as `fhrt`. For each trip it builds a hit of kind `TrefferArt.Fahrt`. The title is the destination, or `Fahrtenbuchrechnung.Text(fhrt.Art)` when the destination is blank, and the subtitle combines the purpose with the kilometres formatted by `Geld.FormatMenge` plus " km". Further down, the manually recorded events from `ctx.Ereignisse` (filtered on `ManuellErfasst`) are iterated as `art`. That name is especially confusing in this loop, because the trip loop further up reads `fhrt.Art` as the trip's kind, so `art` suggests a category when it is actually an event row. In the ranking helper `Bewerte`, the non-blank fields are collected into `la`. The loop then checks that every word appears in some field and finally returns 2 or 3 depending on whether any field has the first word as a prefix. `la` tells the reader nothing about what the list holds.

Nothing here is broken behaviourally. The problem is only legibility, so the fix is pure renaming: `fhrt` becomes `fahrt`, `art` becomes `ereignis`, and `la` becomes `gefuellt`, which describes the list as the fields that are filled. I am choosing full German nouns to match the rest of the code's vocabulary (`abfrage`, `Woerter`, `Vergleich`). English names would clash with that, and I could also leave the short names alone and just add comments, but comments would not help at the call sites, where the names appear over and over in argument lists.

I have to rename every occurrence consistently inside each loop body. That includes the `bezug:` named argument and the `Name(...KundeId)` calls inside `abfrage.Bewerte`. The lambda parameter `e` in the `Where` filter on events is separate and stays as it is.

`ereignis` must not shadow anything in that scope. `Ereignis` is a type name, but C# tells the type and the lowercase local apart by case, so that is fine. In the ranking helper, `la` appears in the empty check, in the word loop and in the prefix check, and all three must change together, otherwise the build breaks. I will keep the ranking logic itself character for character: the `Count == 0` rejection, `IndexOf(...) >= 0`, `IsPrefix` with `Woerter[0]`, and the 2/3 return.

The same kind of cleanup runs through other services. `FahrtenService` renames `absender` to `profil` for the company profile and the callback parameters `a`/`t` to `kontext`/`abbruch`. `FristenService` renames `tag` and `art`, the DbContext renames `ke` to `ereignis`, and `DatenschutzService` renames `zuBelegIds`. None of those touch the search service, so I only need to keep this file self-consistent and have the whole solution build.

Since behaviour is unchanged, existing search tests should pass untouched, and that is the real check. If coverage is thin, tests worth having should pin down four things. A trip without a destination gets its title from its kind. A manual journal entry is found by its details, carries the customer id as hit id and the event id as reference. A record whose fields are all blank yields no hit. A field that starts with the first query word ranks 2, while a mere substring match ranks 3.